The app can refresh its main access token in the background, but the core services give no way to sign in to the current location's security system, renew that security session, or end it. Security screens need this in one shared place instead of each screen calling the authorisation facade and managing tokens itself. Wanted: sign in with username, password, language and park; renew with the stored credentials and access token; and log out. A successful sign-in should make the session the current location's, with token, user and panel kept in memory and the credentials stored locally.

The service today has BackgroundRefreshAccessToken, which publishes a "Re-AuthenticationFailed" analytics event and returns false when the refresh fails. Nothing in it deals with the location's security system. The authorisation facade, ISecurityAuthorisationFacade, already offers GetRefreshAndAccessTokensFromCredentials taking an AuthorisationRequest. So the missing piece is orchestration: making the call, then recording the resulting session where the rest of the app can read it.

I want three public methods on the service and its interface: BackgroundCreateSecuritySession, BackgroundRefreshSecuritySession and SecurityLogout. Creating and refreshing differ only in whether an access token goes into the request and in what is persisted afterwards. I'll put the shared work in one private RequestSecuritySession. It toggles the iOS network activity indicator around the facade call. On success it writes SessionToken, UserID and Panel?.Code into three new ICoreConfigSettingsService properties, and registers the token with SecuritySessionManagerService under the current location ID.

The create path then stores the full credentials in ILocalDataStore through StoreUserSecurityCredentials. It passes string.Empty for the one field it has no value for. The refresh path only calls UpdateUserSecurityDetails with the new token, because the credentials themselves haven't changed. Both return the ResponseData<AuthenticationResponse> itself rather than a bool like the existing refresh does, so callers can see the status and error details.

A few edge cases need care. Panel may be null, so the serial is read with a null-conditional and can end up null. On a non-success status the helper touches neither the in-memory settings, the session manager nor the store, so whatever was there before stays. SecurityLogout invalidates the location's entry in the session manager and nulls the three in-memory settings. It has nothing to await, so it returns Task.CompletedTask. It re-resolves ICoreConfigSettingsService each time, the same way the helper does.

Other code has to move with this. ICoreConfigSettingsService needs CurrentLocationSecurityAccessTokenInMemory, CurrentLocationSecurityUserId and CurrentLocationSecurityPanelSerial. The Android implementation forwards them to matching fields on State, and those fields have to exist. The other platform implementations probably need the same and still need a look. The interface file needs the Authorisation response using. Some viewmodels carry usings that are no longer needed and can drop them. ResetDefaultServices should name LocationFacade by its full name, probably so the reference isn't ambiguous there.

Tests should cover these cases. On success, the config settings hold the token, the user ID as a string and the panel code. The session manager receives the current location ID and the token. Create calls StoreUserSecurityCredentials with the expected arguments, and refresh calls only UpdateUserSecurityDetails. A failure response leaves settings, session manager and store untouched and is returned to the caller unchanged. A null Panel gives a null serial. Logout invalidates the session and clears all three settings.